The plate list report and the drawing part table each carry their own copy of the rule that a splice's plate holder (SpliceGusset or PipeSplice) is listed as its individual plates. Both lists should keep showing the same parts, so that rule should live in one place.

In the plate-list report, yapı.Details is flattened through JointParts. Each part is then expanded inline: a SpliceGusset gives its Plates, a PipeSplice gives its Plates, and anything else gives itself. The result is filtered to PartPlate. The drawing table that builds PartInfo from detail.JointParts repeats the same null-coalescing chain, comment and all. If a new holder type is added, or the rule changes, one copy can easily drift from the other, and the report and drawing would then disagree.

I'll put the rule into a static method Listed on SpliceGusset, with the signature Part to Part[], so it can be passed straight to SelectMany as a method group at both call sites. That module already knows both holder types, which makes it a better home than either report. Behaviour should stay the same. A holder whose Plates is null probably falls back to listing the holder itself, exactly as now. A test should check that a detail with a SpliceGusset, a PipeSplice and a plain plate gives the same sequence as before, in both places.